The score engraver no longer matches the music model. It still compares grace notes and dynamics against old enum names, so the project does not build alongside the updated model and the playback code. Volta brackets are also wrong: a one-measure ending marked as both start and stop opens a bracket but never closes it, so it runs on into the following measures. Please bring the engraver in line with the model's names and make single-measure endings draw as closed brackets, in step with how repeat unfolding treats the same marking.

The engraver checks grace notes in several places. It looks for runs of grace notes to give each one its own column before the main note. It shrinks grace and cue noteheads by GraceScale in both staff and tab notes. It reports the simplified grace rendering, keeps grace stems out of ExtendStemsToCenter, and ends beam groups at grace notes without advancing time. Every one of these compares against `Grace.None`. The dynamics line compares against `Dynamic.None`. The new `DynamicText.For` takes a `DynamicLevel`, and the playback code now tests `Note { Grace: not GraceKind.None }`, so the model's enums are `GraceKind` and `DynamicLevel`. The engraver's references probably no longer resolve at all.

The fix for those is a plain rename at each use site: `Grace.None` becomes `GraceKind.None` and `Dynamic.None` becomes `DynamicLevel.None`. I don't want aliases or a second enum kept around for compatibility. Playback had its own `GraceMode` spelling, and that kind of drift is what caused this. One name across engraver, playback and model is the point. The conditions themselves stay exactly as they are: the same comparisons, the same scale choice of 1.0 versus GraceScale, the same `continue` for grace notes after `noteIndex++`.

The volta bracket logic is a real behavioural bug, not only a naming issue. `opens` is true for `VoltaPosition.Start` or `StartStop`. `closes` is true for `Stop` or `StopDiscontinue`. So a one-measure ending tagged `StartStop` opens a bracket and never closes it, and it keeps running until some later measure closes it. `StopDiscontinue` also looks like it is not a member of the enum any more. The repeat unfolding code is switching from `Discontinue` to `StartStop` in its end-of-volta check, so I should make `closes` cover `Stop` or `StartStop`. That way a single measure both opens and closes its bracket, and the engraver and unfolding agree on where an ending stops.

I also need to keep the existing fallback intact. A volta measure opens a bracket when none is running (`start is null`), even if its position only says Stop, and such a bracket gets no start hook. With the new condition, a `StartStop` measure following an unclosed bracket will still go through the same open path first. I should check the code after the `opens || start is null` branch to confirm it closes in the same measure when `closes` is true, rather than assuming close-before-open. I also need to work out how a discontinued ending, one with no end hook, is now expressed in the model. If that information moved to another property, the hook drawing probably needs a look. I won't guess at it from this code.

Anything else still naming `Grace`, `GraceMode`, `Dynamic`, `Discontinue` or `StopDiscontinue` needs the same treatment. A solution-wide build will surface the leftovers.

For tests, I want a two-ending passage where the first ending is a single `StartStop` measure. It should produce a bracket spanning exactly that measure, followed by a separate second-ending bracket. Stop-only and Start/Stop pairs should still render as before. On the grace side, a regression check should confirm that a grace note still gets its own column and scaled head and does not join a beam group. A test should also confirm that a note with a dynamic still emits the dynamics text at the shared row.